The recalibration view model has two problems with saved elemental composition settings. If the saved parameters file exists but is malformed, deserialization throws and the view model cannot be constructed, so a single bad file breaks the view. Restoring saved settings can also lose the stored mass tolerance. For example, if the view sits at 500 ppm and the saved unit is mmu, the restored tolerance comes out as 10 instead of the saved value. A malformed file should be handled like a missing one, and the saved tolerance should come back exactly as stored.

LoadElementalComposition checks that the saved path is set and the file exists. It then opens the file and deserializes it with an XmlSerializer targeting the concrete ElementalCompositionParams, assigning the result to SearchOptions through an `as` cast. Nothing guards the Deserialize call. XmlSerializer reports bad XML or a schema mismatch as InvalidOperationException, so a corrupt file escapes the constructor. The doc comment even admits this. The elementalCompDataManager can already create default parameters, so falling back to those is the natural recovery.

I'll wrap the open and deserialize in a try and catch only InvalidOperationException. In the catch, SearchOptions gets elementalCompDataManager.CreateDefaultElementalCompositionParams(). I'm deliberately not catching everything. A locked file or missing access throws different exceptions and points to an environment problem rather than bad content. Those should still surface, and the doc comment needs to say so. A file that deserializes to something that isn't an IElementalCompositionParams still yields null, which the SearchOptions setter ignores, so that path is unaffected. The separate load routine on the parameters class has the same weakness. It casts the Deserialize result directly, so it gets a matching catch that returns early and leaves the current values untouched, consistent with how a missing file behaves.

The tolerance bug comes from ordering. When the view's fields are copied from SearchOptions, the mass tolerance unit is set first. The unit setter may clamp the tolerance the view already holds, for instance writing 10 when switching to mmu with a current value above 10. It writes that clamped value into SearchOptions as well. Only after that does the code read SearchOptions.MassTolerance, so it picks up the clamped number instead of the stored one. The fix is to capture SearchOptions.MassTolerance into a local before touching the unit, then assign that local to MassTolerance afterwards. I'd rather do this than change the unit setter's clamping. That clamping is legitimate when a user switches units interactively; it just must not overwrite a value being restored. The existing comment explaining the read order needs to be rewritten, because it currently describes the clamping outcome as intended.

One edge case is a stored value that is itself out of range for its stored unit. It will now be restored as-is. That is probably acceptable, but the MassTolerance setter's own validation still needs a look. I also want to confirm that the MinValue and MaxValue assignments in each unit branch don't depend on the old read order.

Tests should cover four cases. First, a malformed XML file at the saved path lets construction succeed with default parameters. Second, an mmu setting saved at a value within 10 is restored exactly when the view previously held a larger ppm tolerance. Third, the parameters-class load leaves existing values unchanged for a malformed file. Fourth, an unreadable or locked file still throws rather than being silently defaulted.